When a line is added to a student's agenda with the "+" button, the line does not record which guardian pays for it. It should be assigned to the student's paying guardian, so that the invoice and the planned credit note go to the right person and billing stays correct.

Right now the one-click "+" path (JCriaLinhaAgenda) builds the agenda line with the typed percentage discount and a credit note planned at 50 % of the price. Test C1 checks Desconto, the NC fields and Valor, but nothing about IdResponsavel. So a line created this way probably has no guardian, or an arbitrary one, and later billing cannot tell who to invoice. The creation path needs to fill IdResponsavel from the student's guardians. I would pick the one set up to pay, which the percentage passed to NovoResponsavel presumably expresses. I still need to check what that helper's third argument means and how the production code resolves the payer.

To keep the test deterministic, I clear every guardian first with SemResponsaveis. Then I create a single guardian, "Pai C1", with a valid NIF and 100. I assert that the new line's IdResponsavel equals that guardian's Id. In Finally, I clear the guardians again next to restoring the student's NIF, so leftover state does not leak into other tests. Cases with several guardians, split shares, or no guardian at all deserve their own tests later.